The camp cooldown is computed by multiplying minutes by a hard-coded tick literal, with a comment explaining what the number means. Other timed code repeats the same pattern. I want the conversion to read plainly in minutes, so no one has to check the arithmetic.

When a raid is won, the camp adds the battle ID to GeneralLevelWinID. It then adds DateTime.Now.Ticks plus ColdDownMinute times 600000000L to GeneralLevelColdDownTime, and the two lists stay aligned by index. The literal is correct, one minute in 100 ns ticks, but a reader only trusts it through the comment beside it. A slip of one zero would be easy to miss. The other timed code has the same problem: item end times, slime click intervals, world boss countdowns and urgent mission durations.

I'll use TimeSpan.TicksPerMinute, which is the same value as the old literal. That leaves stored cooldowns and the value's meaning unchanged, so existing saves are unaffected. The comment can then state the unit instead of doing the tick arithmetic. The cast to long on ColdDownMinute keeps the multiplication in 64 bits, as it does today. A test should pin down that a ColdDownMinute of 30 puts the cooldown 30 minutes past the current time.